Many form screens use the title-bar height constant, TITLE_HEIGHT, as a general "16". It sizes data icons and cursor arrows, sets list row pitch and fills touch-area arguments, none of which relate to the title bar. Anyone who adjusts the title height would silently shift icon sprite cells, list spacing and arrow hit areas across the student, teacher, building and dialogue screens. Those uses should no longer depend on the title height. Every screen must look and respond exactly as it does now. Only real title-bar layout should follow that constant.

Throughout this form file, TITLE_HEIGHT appears in roles that have nothing to do with a title. It is the source width and height of 16-pixel cells cut from imgDataIcon, as in 16 * j offsets into the icon strip. It is the width of the cursor arrow taken from imgMain at (66, 0) with height 10. It is the vertical pitch of list rows, in expressions like 106 + TITLE_HEIGHT * j - 12 for the personality rows and friend rows. It is also the last argument of the left-arrow AddTouch calls, where the matching right-arrow call passes a plain 18.

The cause is a single shared name doing double duty. Because these expressions read from the title constant, the sprite-sheet geometry and the row layout are coupled to a value that should only describe window chrome. Sprite cell sizes are fixed by the image assets, and row pitch is a property of each list. Neither should move if the title bar changes.

The code around these spots already uses bare pixel literals: 18 for the right-hand touch argument, 14 for highlight heights, 19 and 20 for other row pitches, 12 and 10 for smaller sprite cuts. So I will write 16 directly wherever TITLE_HEIGHT currently stands in for a sprite size, row pitch or touch argument. That matches the neighbouring style and keeps each expression readable in place. I could introduce separate named values for "icon cell" and "row pitch", but the file has no such vocabulary for its other magic numbers. A half-applied naming scheme would be harder to follow than consistent literals. I am not touching title-related calls such as DrawWindow.

The main risk is changing behaviour by accident. This refactor is only safe if TITLE_HEIGHT currently evaluates to 16; that is probably the case, but I need to confirm its definition before doing anything. Given that, every coordinate, source rectangle, clip rectangle and touch region stays numerically identical. That covers the SetClip for the 16x18 portrait cell, the FillRect highlight at 172 + 16 * StatusY, and the arrow y positions. I have to be careful to replace only the constant and leave every surrounding offset (the -12, -13, -14, +1 terms and the multipliers) exactly as it is. Compound expressions like 0 + TITLE_HEIGHT * j become 0 + 16 * j.

The same pattern exists in the other form files. The building screen cuts plant tiles from imgBill[13] on a 16-pixel grid starting at y 37 and draws data icons. The lesson and parameter lists use 16-pixel row pitch and a TouchOption.Create(TITLE_HEIGHT) call. The dialogue screen pushes a one-line message down by TITLE_HEIGHT, and a comment there mentions that name, so the comment must change too. Those files get the same treatment. Afterwards I should search the project for remaining TITLE_HEIGHT uses and check that each one really concerns the title bar.

For verification, a render comparison of the affected screens before and after should match pixel for pixel. Those screens are the student info pages with multiple entries, the personality bars, the friend list, the teacher level-up icons, the building plant tiles and the dialogue box with one line of text. Touch regions should be checked the same way: the left and right arrows and the list rows must register at the same rectangles. A useful extra check is to temporarily set TITLE_HEIGHT to a different value and confirm that these screens no longer shift.